The booking-type enum for payment reconciliation names its fee member in English ("Fee"), while every other member uses German names. Rename it to "Gebuehr" so the enum is consistent. Its value stays 50 and stored data and displayed labels are unaffected.

In CsvKonto, transactions that share a Verwendungszweck are grouped. The code picks the first transaction whose Buchungstyp is not the fee type as the parent, then collects the fee-typed ones and links each of them to that parent. The fee type is the only English member of ZahlungsabgleichUmsatzBuchungstyp. Its neighbours are Zahlung, Rückzahlung, Erstattung and RueckbuchungAusgehend.

I rename the member to Gebuehr and keep the numeric value 50, so persisted rows still map to it. I spell it with "ue" rather than "ü". That matches RueckbuchungAusgehend, even though Rückzahlung uses the umlaut. Because this is a plain rename, every reference has to follow: the CSV grouping here, the Amazon Pay, PayPal SOAP, Mollie and SEPA converters, both Umsatzliste label switches, and the tests. Any other users of the old name still need a search across the project. Any place that converts the enum to or from its name as text also needs a look, because the name now differs. The existing tests that assert the fee booking type cover the change. They should still expect the fee to be linked to its parent through ReferenzTransaktionId.